When the undrawn lucky-draw level changes, the game tells everything watching the current lucky-draw level that the level is now the undrawn value. The quiz progress bar can then show the wrong target until something else refreshes it. Listeners should still hear about this change, since the bar depends on the undrawn level, but they should be given the real current level.

The `UnDrawLuckyDrawSizeLevel` setter stores the value and saves it to PlayerPrefs. It then loops over `mGameDataListeners` and calls `OnCurLuckyDrawSizeLevelChanged(mUnDrawLuckyDrawSizeLevel)`. That callback's name and its other callers treat the argument as the current level, so the undrawn number gets handed over in its place. I want to keep the notification, because the bar needs to redraw when the undrawn level moves, and pass `mCurLuckyDrawSizeLevel` instead. I could add a separate undrawn-level callback, but that would mean changing the listener interface and every implementer. Dropping the notification would leave the bar stale. Either way is more disruptive than fixing the argument, so I'll add a comment in the setter explaining why it fires the level callback.

The existing lucky-draw test should pin this down. I'll give its test `Listener` a `Level` field set in `OnCurLuckyDrawSizeLevelChanged` and pass it into the `GameData` constructor. Once the level has reached 30000, setting `UnDrawLuckyDrawSizeLevel = 10000` must leave `Level` at 30000, where the current code would leave 10000. Attaching the listener means its other callbacks now fire too. `OnCurCorrectSizeChanged` uses `Calls` and `RemoveFrom`, which this test leaves unset, so I need to check that nothing in this test reaches it. Separately, `DoWithdraw` compares with `<=`, so at exact equality it would show a "0 remaining" toast. It should use strict `<`.